Two problems in the pile client. When the configured language is Chinese ("CN"), the form tries to build a culture directly from "CN", which names no culture of its own, so the interface does not come up in Chinese. Also, the main pile table is read through an accessor fixed at construction time, not from the record file the user selected. The wanted outcome is that Chinese text appears and the data comes from the chosen file.

Before applying resources, the form sets CurrentThread.CurrentCulture to new CultureInfo(LanguageStr). When the language is "CN", that string names no culture, so the switch cannot give the Chinese resources. I'll pass "zh-CN" whenever ChineseLanguage is set and keep LanguageStr for everything else. I could rename the config value instead, but that would affect whatever else reads LanguageStr, so I map it only where the culture is built. The comment should say why.

In the data-loading method, gatherDataDataModelList comes from gatherDataDataAccess, the accessor made in the constructor. It ignores filePath, so a pile in a different record file is read from the wrong source. I'll open a reader with PointInfoDataAccessFactory.GetPointInfoDataAccess(FileSuffix, filePath) and call GetTableData(tableName, DataFixTag) on it. The factory returns null for an unknown suffix such as "txt", so that case probably needs a guard, or a check upstream. The casing list and the rest of the method still need a look to make sure they also use filePath. Tests should cover reading a named table raw and with the data fix from a .db file, and getting null for an unknown suffix.